Invoice emails go out through a mail account, server, port and SSL setting that are fixed in the code, and the sender address is fixed too. Each installation should be able to choose its own mail server, port, SSL use, optional login and sender address without a rebuild. This would also let tests send mail to a local mail sink.

Right now the method that emails an invoice builds its SmtpClient with a fixed NetworkCredential, port 587, a fixed public host and EnableSsl true. The MailMessage's From uses a fixed address, with "CFDI " plus the issuer's company name as the display name. None of this can be changed per installation. A test host cannot send mail to a loopback sink without real credentials. I'll read all six values from Properties.Settings.Default: smtpServidor, smtpPuerto, smtpSsl, smtpUsuario/smtpPassword, and smtpRemitente. That matches how the app already keeps other values such as CarpetaFacturas. These settings have to be defined with sensible defaults. The port must be an int and SSL a bool.

One edge case is a local server with no login. When smtpUsuario is empty, Credentials is set to null, so no authentication is tried. The subject, body and display name logic stays as it is. A test should point smtpServidor and smtpPuerto at a loopback listener. It should then check that a message arrives with the configured sender and the "CFDI " display name.